The height calculated for TitleAndLinkNoneTRver windows is wrong. Both labels are measured without their shrunk widths after SetWidth, and an extra spacing is added below the detail. The window ends up too tall and does not match its wrapped content.

Right now the TitleAndLinkNoneTRver case measures mTitle and mDetail with the same `width` variable, which holds -1 there according to the old comment. It ignores any WidthRequest that SetWidth has put on the labels. It then adds LINE_SPACING_TRver twice, once between the labels and once after the detail. Text that wraps more tightly at the narrower width gets measured as too few lines, and the trailing spacing makes the window taller than its content. The NoTitleAndLinkNext case right below already reads mDetail's WidthRequest and falls back to -1 when it is not positive. I'll follow that pattern and measure each label on its own, not share one width.

I keep the GetHeight method for this case rather than switching to GetHeight2, which the other branch uses. That keeps the measuring behaviour the same apart from width. Labels that were never shrunk still measure at -1. A test should check that, after SetWidth shrinks the window, the height equals the title height plus one LINE_SPACING_TRver plus the detail height, each taken at that label's own width.